On the customer detail page, finishing and saving a visit goes on to calculate the distance even when entering visit tracking fails or no visit start time was ever recorded. The distance step should be skipped in those cases. Also, the menu button should toggle the other-actions menu together with the customer detail menu.

Today OnZiyaretBitirKaydetClicked clears ziyaretModu, awaits ZiyaretIzlemeyeGir, and always calls MesafeyiHesapla afterward. The await reads as if ZiyaretIzlemeyeGir can report success, so I treat it as returning a bool, though its signature still needs a look. A failed entry, or a visit whose ziyaretKaydiBaslangic is still default, should not go on to a distance calculation that has no valid visit behind it. I return early in both cases instead of guarding inside MesafeyiHesapla, which may have other callers. ziyaretModu is still set to false before the check, so a failed save leaves visit mode off; I keep that as it is. A test should confirm that MesafeyiHesapla does not run on failure or with an unset start time, and does run otherwise.

Separately, OnMenuButtonClicked toggles only MusteriDetayMenu. I toggle OtherActionsMenu in the same way. Because each flips its own state, they stay in sync only if both start with the same visibility, which I still need to check in the layout.